In the SRM_S10 message definition, the RESOURCES group is marked optional for HL7 v2.8, yet v2.5.1, v2.6, v2.7 and v2.8.1 all mark it required. Messages built or validated as v2.8 can therefore omit RESOURCES without being flagged. v2.8 should require it like the surrounding versions.

The RESOURCES property, typed as an array of RESOURCES_SRM_S10, has one HL7Field attribute per version. Each records a position, that the field repeats, whether it is required, and the group name "RESOURCES_SRM_S01". For v2.5.1, v2.6, v2.7 and v2.8.1 the required flag is HL7Required.True. Only v2.8 has HL7Required.False, at position 15, which is the same position v2.8.1 uses. That v2.8 entry looks like a data-entry slip rather than a real change in the standard, so any required-field check that reads these attributes lets a v2.8 SRM_S10 through without RESOURCES.

The fix is to set the v2.8 entry to HL7Required.True. I leave the position, the repeat flag and the group name as they are. The group name says S01 on a S10 type. That is odd, but it is the same on every version, so it is out of scope here. It would still be worth checking other SRM message classes for the same v2.8 slip. A test should confirm two things for a v2.8 SRM_S10. With no RESOURCES it should be reported as missing a required field. With at least one RESOURCES entry it should still pass.